The PsrTraceCategories enum carries a long tail of legacy alias names: LocalSqlDb, DatabaseCommunication, OfflineMode, Performance, Error, OMOrganisationManager and many more. Each one only maps onto a real topic such as Database, Data or ClientOfflineMode. Because of this, the same topic shows up under several names across the codebase, and new code keeps copying the legacy spellings. The goal is to drop these aliases so that every trace and time measurement names its actual topic directly. Behaviour stays the same.

In this container repository, GetContainerList, the nested "Include DataTags" measurement, FillContainer and FillContainerItems all open a TimeMeasure with PsrTraceCategories.LocalSqlDb. In the enum, LocalSqlDb is only an alias equal to Database, next to SqlCommands and DatabaseCommunication. So these measurements already land in the Database topic. Switching them to PsrTraceCategories.Database changes nothing at runtime but removes one reference to an alias I'm about to delete. I could keep the aliases, perhaps marked obsolete, but that keeps the many-names-per-topic confusion alive and leaves room for new uses. Deleting the alias block outright makes the compiler find every caller for me.

The rest of the work is mechanical but broad. Every use of any removed alias has to be rewritten to the topic it equalled, for example OfflineMode to ClientOfflineMode, Performance and Error to Data, and OMOrganisationManager to Ou. EscalationLevels is apparently being tidied the same way, with Error becoming ErrorMessage and Warning becoming WarningMessage. I still need to check that nothing parses category names from strings or configuration, because a name like "LocalSqlDb" would then stop resolving once the member is gone. The build is the main test. Beyond that, a check that each rewritten call keeps the same numeric category value would pin down that trace routing is unchanged.